Some local names in the update code say the wrong thing. The request that tells the server about a notification-interval change is held in a variable called `post`. The index of the start of the next XML document on a line read from the status stream is called `issue`. Both names mislead anyone reading the code. They should describe what the values are, and behaviour must stay exactly the same.

In the settings method, after the ini file is saved, a `HttpRequestResponse` is built for `m_urls.MSU_INTERVAL_NOTICE` and sent. It is called `post`, but nothing in these lines shows a POST. It sends the interval notice, so `notice` fits. In the status-reading loop, the code reads a line and takes `current.IndexOf("<?")`, which is the position where the next XML document starts, since one line can hold more than one response. It then uses that index to cut off the part that completes the buffered document and passes it to `UpdateStatusWithMessage` and `ExtractStatus`. Unless the status is COMPLETE, it resets `buffer` to the remainder. The name `issue` hides this. Calling it `docStart` makes the condition `(docStart > -1 && buffer.Length > current.Length) || docStart > 0` and the `Substring` calls readable.

This is only a rename, so every use has to change together inside its scope: the declaration, the `IndexOf` assignment, the condition, the four `Substring` calls, and `SendRequest`. Both are locals, so nothing outside the method depends on them. I am not touching the logic, including what happens when `current` is null at end of stream, even though it could be examined separately. A test does not need new behaviour. It should confirm the code compiles and that multi-document lines still split and report status as before.